On the page that lists units whose feedback date is today, clicking the button to cancel one unit's feedback date leaves the grid wrong afterwards. It should still list every other unit that remains pending and drop only the one just cancelled. Operators rely on this list to work through several units in one sitting. If the page does not show the remaining units straight after a cancel, they cannot carry on, and they cannot tell whether the cancel took effect.

Today the page fills DataGrid2 only on the first load. When the page is not a postback, it builds a date-filtered query against departmentfix and departmentunfix, fills this.ds and sets it as the grid's DataSource. The grid lists only units whose dud03 equals today's date, within the date windows. The cancel handler runs the update that sets dud03 = dud02 for the chosen dept_id and then calls DataGrid2.DataBind(). It never gives the grid a data source on that postback. Probably this.ds is empty at that point, so the grid rebinds to nothing and the other pending units vanish along with the cancelled one. The cause is that the query and the binding only happen inside the first-load branch.

I'll move the query, the fill of this.ds and the DataSource assignment into one private method. Both the first-load path and the cancel handler will call it, each followed by DataBind. Copying the query into the handler would also work, but then two copies of a long date-filtered SQL string would drift apart. Rebinding from the database after the update also means the just-cancelled unit drops out naturally, provided its dud03 no longer matches today. I'm not adding anything like caching the DataSet in view state, since a fresh read reflects the update. The query still concatenates the date into the SQL text. I'll keep its shape unchanged so the listing criteria stay the same.

A test should seed two units that are both pending today and cancel one through its row's button. It should then assert that the cancelled unit's name is gone while the other still appears. That checks both the removal and the fact that the grid is repopulated rather than emptied. The seeded rows must be cleaned up afterwards.